The delayed-load coroutine in FacebookNativeAd has a misspelled name, "LoadadWithDelayCoroutine". The method and both string references to it should use consistent, correctly capitalised spelling, so the ad code reads cleanly and the name is easier to search for. Behaviour should not change.

FacebookNativeAd schedules its delayed load by calling StartCoroutine with the string "LoadadWithDelayCoroutine". The coroutine's own name uses a lowercase a, so it does not match LoadAd, which it calls after WaitForSeconds(delay). The method that sets showAnyAd to false also cancels the pending LoadAd invoke and calls StopCoroutine with the same string. Because both calls look the method up by string name, renaming only the method would leave StartCoroutine pointing at nothing and StopCoroutine silently doing nothing. The compiler would not catch either problem. So all three spellings have to change together.

I am keeping the string-based StartCoroutine and StopCoroutine rather than switching to a method reference or a stored Coroutine handle, because string-based stopping is what makes the current cancel work and this is a rename only. This file has no other references to the old name. Other callers, such as any SendMessage or Invoke using it, probably do not exist, but they still need a project-wide search. A check should show that a delayed load still fires when remove-ads has not been bought and that hiding cancels a pending one.